Today, when a cup race on a track ends, league points for the computer rivals are handed out in a random order. Only the player's own place counts, so a rival that finished ahead of another can get fewer points. Rivals should be ranked by how they actually finished the race. Any rival not in the race goes after them in random order, and the player still takes the slot for their place.

AddLeaguePoints is static. It shuffles league.Scoreboard with OrderBy(Random.value), takes out the player's profile, and puts it back at Mathf.Clamp(place - 1, 0, Count). Index i then earns SCORES[i]. Rival order is pure chance. That is the bug: the race's finishing places are already there on RaceRules.Ships, and AddLeaguePoints does not use them. I'll make the method an instance method so it can read RaceRules. I'll sort the scoreboard by each rival's race place, matching a ship to a profile by ship name equal to profile name, and keep Random.value as the tie-break with ThenBy. Rivals with no matching ship sort last at int.MaxValue and stay shuffled among themselves.

Edge cases. RaceRules or its Ships may be null, so I'll fall back to an empty array, which gives the old fully random order. Null entries are skipped. The PlayerShip is left out of the match so it doesn't put the player's profile at its race slot before the explicit insert. Callers that used the static form need a look. A career test should finish a cup race and check that rivals' points follow their places, e.g. via a Points helper.